When I turn a wheel in the date picker to a different date, the selector updates its selected item but nothing is told about it. The picker and anything else listening should hear about real date changes, so that the chosen date follows the wheel.

The SelectedItem setter on this date data source replaces the stored DateTimeWrapper only when the date differs. It skips the change when the wrapper is the same object, or when a new wrapper holds the same DateTime. A new date is stored silently, though, and SelectionChanged is never raised. So a LoopingSelector, or the picker built on it, has no way to react, and the shown or confirmed date can fall out of step with the wheel. I'll raise SelectionChanged inside the innermost branch, right after the assignment. That way an equal-date wrapper still causes no event and no replacement, which keeps spurious notifications and loops away.

I'll capture the previous item before overwriting it. Then I'll pass it as the removed item and the new one as the added item, copying the handler to a local first. Null on either side is allowed, since the existing guard already lets null through. A test should check three things: one event with the old and new items for a new date, none for an equal-date wrapper, and none for the same instance.